The scene feature code for the ActiLume light is hard to read because several names say the wrong thing. The scene data's "channel" field actually holds the dim level, and its doc comment has to warn readers about that. The two flags are named too generically to tell which daylight setting each one controls. A helper called a "parse" only appends a row to the values table, and some loop locals have names that describe something else entirely. I want every name to match what it holds or does, so the code can be read and maintained without those warnings. Device behaviour must stay exactly the same.

Today the scene data class exposes `Channel`, `IsEnabled` and `IsOverridden`. Its own doc comment admits that `Channel` carries the level, not a channel index. The feature script treats it that way. `ActiLumeSceneWriteAll` shifts `Channel` left above the enable bit to build the level byte. The read handler masks and shifts the byte back down into `Channel`. The write entry point range-checks `d.Channel` and reports "0 -> 20480" for `sceneData`. All of that is level logic, but a reader sees "channel" right next to real channel numbers. In the same methods, `channel` is passed to `ActiLumeSceneWriteAll` as its `group` parameter, so the two are easy to confuse. The data handler that loads scene data from a file already reads `groupData.DimLevel`, `EnableDaylight` and `OverrideDaylight`, and then renames them on the way in. The file format already uses the clearer vocabulary.

My fix is to rename rather than add more comments. The existing comment is exactly the sort of warning that goes stale, and the range check on `d.Channel` is where a misreading could lead someone to "fix" the check against a channel bound. I'll rename the properties to `DimLevel`, `EnableDaylight` and `OverrideDaylight` so they match the handler's source fields. The data handler's object initializer then maps like to like. The doc comment on the class can simply describe the level.

The feature script gets the same treatment in a few other places. `ActiLumeSceneParseAll` doesn't parse anything; it builds an object array and adds it to the Values table's rows. I'll call it `AddSceneDataRow`. The constructor's doc comment mentions it by name as the thing whose order the columns must follow, so that reference has to change too. In the write loop, `noShiftBit` is really the number of entries to write, chosen by `_fullFunctionality`. `channelLoopIncrement` is the zero-based index into `sceneData`. I'll call them `channelCount` and `channelIndex`. In the read loop, `channelFix` is the one-based channel copied per iteration for the closure, so `channelNumber` fits better.

This must be a pure rename. I'm not touching any `ResourceLoader.GetInt` argument, any bit operation, the order of the queued actions, or the per-iteration locals. Those locals (`channel`, `thisSceneData`, `channelNumber`) exist so each lambda captures its own value. Merging them back into the loop variable would bring back the shared-capture bug the comments warn about. The row array's slot order (level, enable, override) stays as it is. The rule that a row is only added when the override byte arrives also stays, which means a level read with no override read after it still adds nothing.

Beyond the data class and the data handler, anything else that sets or reads the old property names will stop compiling. The properties are internal, so the affected code should be limited to this project. The build will point at every site, but I still need to look for string-based or reflection-based uses of the names, such as data binding or serialization, which the compiler would miss.

Tests should check that behaviour is unchanged. For a known `ActiLumeSceneData`, the bytes queued by the write path should be the same as before the rename. Reading a level byte and then an override byte should produce one Values row holding the decoded level and both flags in column order. An out-of-range level in the input list should still throw before any write is queued. A list of the wrong length should also still throw.